The UI tests each keep their own copy of a timer-driven dialog answerer, and the copies have drifted apart: different intervals, different ways of finding the dialog, different stop logic. The test code should drive modal dialogs one consistent way, from a single shared place, so fixes reach every test.

In LibraryTests, AnsweringOk builds its own Windows Forms Timer with a 200 ms interval. On each tick it presses OK on every modal open form, and it disposes the timer in a Finally after the action runs. That is the same scaffolding that Program.Answering repeats, and that the deleted ChoosingFiles and Picking helpers repeated too, with intervals of 100, 200 and 300 ms. Program is gaining a shared WhileTicking(tick, action) that owns the timer, the 200 ms interval, the Try/Finally and the disposal. So I reduce AnsweringOk to one call that passes its modal-form scan, with PressOk, as the tick.

The tick runs on the window thread while action blocks in a modal loop, the same as before. Disposal still happens even if action throws. The PressOk behaviour does not change. Tests that open Yes/No boxes or the file chooser through AnsweringOk should still pass.